In the draw-wheel activity panel, hiding or removing an activity button sometimes leaves stale buttons behind. Rebuilding the panel can also keep entries from an earlier pass alongside the new ones. The tracked button list should match exactly what is on screen after every removal and rebuild.

When an id matches, the removal path walks exsistBtnList forward from index 0 and, going by the comment, deletes each button whose btnData.activityId equals tempId. If it removes at index j and then increments j, the next element slides into j and is skipped. Two adjacent buttons with the same activity id would leave one behind. I'll walk the list from Count - 1 down to 0 so a removal never shifts an element that hasn't been checked yet. I prefer that to adjusting j after each removal, which is easy to get wrong.

The rebuild method calls ClearPages on m_panelController and then re-adds every visible entry from registedBtnList, but exsistBtnList is never reset. Buttons from the previous pass stay in it. I'll clear exsistBtnList right after the pages. I still need to check whether anything disposes those old buttons.

The parallel draw-wheel file has the same two spots and needs the same fix. Tests should check that removing an id held by two adjacent buttons removes both, and that rebuilding twice leaves one entry per visible button.